The English front-end module pages are hard to read and maintain because many local variables and fields have cryptic or misleading names. The search page keeps the query keyword in a field called `prokey`, even though the news and downloads searches use it too. Its result lists are called `l`, `ll` and `lk`, and the image-marker helper returns a value named `tmstr`. Other modules in the same namespace have similar problems. I want the module code cleaned up so each name says what it holds, without any change to what the pages display or query.

The search page reads the `key` query-string value through `Common.sink` and stores it in a private field named `prokey`. Page_Load switches on `seachtype`. Case 1 filters products on `EnProLongName`, case 2 filters news on `[EnTitle]`, and case 3 filters downloads on `EnDName`. Each case passes the value through `Common.inSQL` and then binds a repeater and a pager. After the switch, the same value becomes the page title through `SetTitle`. So `prokey` is the general search term for all three content types, and the "pro" prefix suggests it belongs only to products. Renaming it to `key` matches the query-string parameter it comes from. It is private, so nothing outside this class refers to it.

The result lists are named `l`, `ll` and `lk`. Those are easy to mix up and tell the reader nothing. I'll name them after what they hold: `proList`, `newsList` and `downList`. Each one lives inside its own case label. All case sections of a C# switch share one scope, which is probably why the author made the names differ in the first place. The new names are still distinct, so there is no collision. `ReturnIsPic` builds an optional image tag in `tmstr`, and `picHtml` describes that better. It still returns an empty string unless `ispic` is 1.

I'm choosing a pure rename instead of reworking the code, for example folding the three near-identical cases into a shared helper or inlining the lists straight into `DataSource`. The cases differ in pager, service method, return-field selection and ordering. Case 3 also uses an `out` parameter where the others use `ref`. A merge would be a real behavioural refactor and would need its own review. Keeping the lists as named locals also keeps each case easy to step through in a debugger. The same restraint applies to the typo in `seachtype`. It is public, and markup or other code may bind to it, so I'm leaving it alone here.

The sibling modules get the same treatment. The news list has a misspelled `NewClasssId` field and a `TempPath` that actually holds a class title. The download list has a `NewClassName` that holds a download class name. The order list, friend-links and product-detail modules have their own opaque locals (`gblist`, `aedlist`, `rowid`). In several modules the language is passed as a bare 0 (menu query, guestbook, vote lookup and comparison, cart lookups). I'll replace those with `(int)DataLayer.Language.En`. This only holds if the enum's En member is 0, and I should confirm that before relying on it, because otherwise the queries would change. The friend-links doc comment about OrderType can also be tightened, since the code uses `EnumHelper.OrderType.Desc` directly.

One edge case is a missing or empty keyword. `Common.sink` is called with NoRequired, so an empty string flows through, matches every row with `'%%'`, and becomes a blank title. That behaviour is untouched, since only the identifier changes. Any `.aspx` markup or code-behind partner that references these names needs a check. `prokey` is private, so it can't be referenced from markup, and locals never are. `ReturnIsPic` keeps its signature.

For verification, a build confirms every reference was renamed. A test or manual check should pin down three things. Each `seachtype` value (1, 2, 3) with a given `key` should produce the same SQL filter and bound results as before. The title should equal the keyword. `ReturnIsPic(1)` should return the image tag, and any other value should return an empty string. For the language replacements, the test should assert that `(int)Language.En` equals 0.